The lookup checks can search for "is not empty", but there is no matching "is empty" search. A check that asks whether a value is empty therefore cannot be answered the same way as its opposite. Add the missing search so both conditions work symmetrically.

The check class already has private search methods like SearchIsNotEmpty(T value, out List<int> wordIndices). Each one fills an out list with positions into AllWords and returns the matching entries from WordIndices. The "is empty" counterpart is missing. I will add it with the same signature and return shape so the caller can handle both the same way. The new method turns the value into text, treating null as "". It then walks AllWords. Whenever string.IsNullOrEmpty holds for that text, it records the position in wordIndices and the entry from WordIndices. When no position matches, both lists stay empty.

The condition reads only the passed value, not the word at each position. So it either returns every position or none. I need to check that this fits how the caller uses the result. I also still need to see where the search method is chosen per operator and wire the new one in there. A test should cover a null value, an empty string and a non-empty value. It should also check that the two lists stay aligned and cover a case where AllWords is empty.